The dungeon clear tests stop once the "NewDisplayDungeonWin" popup appears. They then press Out. None of them picks one of the four reward cards, so nothing checks that picking a card shows an offered item and puts it in the hero's bag. The Fallen City test also goes straight from play start to clear without ever fighting a monster. Each dungeon clear test should pick a card and confirm the reward arrives before leaving. The Fallen City test should spawn and kill a monster before it clears.

Today each dungeon test pushes a clear event with the four picks from a private `Picks()` helper in this class. That helper returns items 2701 to 2704. Each test waits for "NewDisplayDungeonWin" to show, presses Out, and goes back to town. The card popup is never touched, so a broken card flip or a reward that never reaches the bag would go unnoticed. The sky dungeon test in the other dungeon test class is no better. It builds four copies of a single entry with itemId 1, so its cards are not even distinct reward items.

I want one shared way to pick a card, and I'm putting it on `GameRun` as `Pick(int)` so both test classes can call it. It finds `Toggle<n>/Toggle` under the popup's `Toggles` and waits until the toggle is interactable and active in the hierarchy, because the cards may only be picked after the popup's intro. It then turns the toggle on and waits until the toggle is no longer interactable and `ImageOpen` is active. Finally it reads the item name from `ImageItem/Text`, looks the item up in `Config.instance.ItemList`, and asserts two things. The item must be one of the offered picks, and the hero must hold at least one of it. The offered picks have to match exactly what the clear event sent, so `Picks()` moves onto `GameRun` as a public static. The private copy here is deleted and every call site keeps the same name. The sky dungeon test switches to it too.

I'll vary the card index across tests: 1 in the story dungeon, 0 in the exp dungeon, 2 in the cursed dock, 3 in the fallen city. That covers all four toggle paths rather than always card zero. I won't pin down which item lands on which card. The client may shuffle them, so all I assert is membership in the offered set. The bag check only means something if a new hero lacks these items beforehand. The helper's doc comment says the new hero lacks them, but that is probably worth confirming against the starting inventory.

For Fallen City, I'll push a monster enter as `(ServerEventName)(1 + GameSE.MonsterEnter)` with `Monster<PDMonsterInstance>()`. Then I step until `FindMonster(1001)` finds it and call `run.Kill(1001)` before the clear. The odd cast offset matches how this event apparently has to be routed. I should check that this code is right for the fallen city controller. The test name gains "Fought" to describe the new flow.

Each `Pick` call sits between `Shows("NewDisplayDungeonWin")` and `Press(Out)`. The exit event and `BackInTown` stay where they were. If picking fails to complete, `StepUntil` will probably fail the test by timing out, which is the signal I want.